The stage spawner scripts are hard to read because nearly every number is wrapped in redundant float casts, such as ((float)(0)), ((float)(180)) and ((float)(UnityEngine.Random.Range(5, 8))). In the stage 4 spawner this noise hides the actual spawn timings and positions that designers need to check and tune. I want these scripts rewritten with plain numeric literals and ordinary expressions, and gameplay must stay exactly the same: the same spawn delays, positions, rotations, stage length and ending timing. The same cleanup should apply across the other stage and boss spawners.

The stage 4 spawner schedules everything through Invoke. Start sets EndShipCreating for 60 seconds and the first CreateShip2 through CreateShip5 calls with integer Random.Range delays. Each CreateShip method returns early once spawning has stopped. Otherwise it instantiates its prefab and schedules itself again with the same range. Types 2 and 3 spawn at a random x between lstop and rstop, facing down the screen with a 180° yaw. Types 4 and 5 spawn at x = 0 with no rotation. EndShipCreating cancels the repeats and waits 7 seconds before EndShipCreating2, which calls player.Ending() and loads the next level 1.5 seconds later. Nearly every literal and every Range delay is explicitly cast to float, which makes a simple line like the type 4 spawn hard to read.

Most of these casts can simply go, because C# converts int to float implicitly. Invoke takes a float delay, and Vector3 and Quaternion.Euler take float components, so values like 60, 7, 0 and 180 compile to the same values without any cast. The one exception is 1.5 in EndShipCreating2. That is a double literal, and double does not convert implicitly to float, so it has to become 1.5f or it will not compile. Its value does not change.

The risk I have to watch is which Random.Range overload gets called. In the current code the cast sits outside the call, so Random.Range(1, 2), (5, 6), (5, 8) and (20, 25) all use the integer overload. That overload excludes the maximum, which is why the comment says type 2 always waits 1 s and type 3 always waits 5 s. I only drop the outer cast and keep the arguments as integers, so the int overload is still chosen and its result is converted to float for Invoke. The tempting shortcut is to write the arguments as float literals, such as 1f and 2f. That would switch to the float overload, which includes both ends and returns fractional values, and it would quietly change every spawn rhythm. So I will not do that. The x position call Random.Range(lstop, rstop) already uses floats, and I leave it as it is.

I could also have pulled the timings out into named fields to make them tunable in the inspector. That would change serialized data and widen the scope, though, and the request is readability with identical behavior. So I keep the numbers inline, and the comments about the integer Range bounds and the 7 s wait still describe the code correctly.

The same pattern runs through the other spawners, and I will apply the same edits there. Stage 1 has its 120 s timer, its 10 s wait and its CreateShip delays. Stage 2 has InvokeRepeating("ChangeFreq", 0, 1) and the ship5createFreq delay; that field is presumably already a float, but I will confirm it. In the boss spawner, the Transform lookup can become GetComponent<Transform>(), which returns the same component without the cast. The remaining spawners and any scripts with the same cast style still need a look, so the style ends up consistent.

There is no logic to test beyond compiling. What matters is that behavior does not change. A check should confirm that each Invoke still receives the same delays: 1 for type 2, 5 for type 3, integers from 5 to 7 for type 4, and from 20 to 24 for type 5. It should also confirm that the ending runs 7 seconds after the 60 s mark and that the scene load follows 1.5 seconds later. Spawn positions and rotations should match the previous values. A quick play-through of stage 4 with logging on the spawn calls would show this.